On the buttons page of the controller console, choosing a quick action or long press only changes the status text to "TOP-SHELF BINDS ACTIVE". The choice does not reliably reach the state that saving and reloading use. The default quick actions are also looked up by the wrong key, so a fresh or reset row can come up with no selection. Edits on this page should be kept in the form's own state, and defaults should land on the right entries. The update-install path should also keep working with the updater's current download-and-reveal calls.

The button editor is now one long method made of local lambdas. `refresh` enables or disables each long-press combo. It skips rows whose `holds[i]` is null, and it disables a row when long presses are off, when the row is Y, or when the quick action's `Native` is one of `HoldButtons`. `capture` does nothing except set `macroStatus.Text`. The four default-hold checkboxes write straight into `r3MouseHoldEnabled`, `rbModeHoldEnabled`, `l3GunHoldEnabled` and `lbTorpedoHoldEnabled`. The tap and hold combos and the threshold write nothing back. There is a `loading` flag, but nothing ever sets it to true, so the guard never blocks anything. `refreshButtonEditor` is a large closure that parses the status text, fills the checkboxes and the duration, and then picks a tap and hold entry for each row.

Default selection matches `ButtonActions` by `Native` against `DefaultTapActions[i]`. The same lookup appears in the reset button and in the load fallback. The fallback line after the first lookup repeats it exactly, so it adds nothing. If `DefaultTapActions` holds action ids rather than native names, which I think is likely, `FindIndex` returns -1 and the combo is left empty. The "none" lookup for the hold list has the same problem. I'll switch all of these to match on `Id`.

The tap, hold and duration edits need to reach the form's fields, and the wiring has to stay readable. So I'll move the controls and the handlers into a small editor object that holds the form, the tap and hold arrays, `useHolds`, the four default checkboxes and `duration`. It gets named methods for each event, a reset, and a load-from-form that replaces the `refreshButtonEditor` closure. I could add more captures inside the existing closure, but with five lambdas sharing state it is already hard to follow which handler writes what. Named handlers also let tests call them through reflection, which is how the wheel tests already drive `ControllerSetup`. `refresh` and `capture` stay as delegate fields so the other code paths that call them keep working.

Edge cases to carry over without change: `holds[i]` can be null, so hold subscriptions filter nulls. Only rows that have a hold combo re-run the refresh when their quick action changes. Every tap combo now gets a capture handler, including rows that show a label instead of a hold combo. The duration control throws if it is given a value outside 250–1000, so the load still has to set `duration.Value` from `holdLayerMs` with care. The special hold entries (L3 guns, LB torpedoes, RB mode, R3 mouse) and the `nativeHeld - 1` index capped at `Count - 2` have to behave the same after the move. The `First` lookup on the hold list still assumes the held value is a non-held action. The real risk is re-entry. Once capture writes fields, the load's own assignments fire `SelectedIndexChanged` and `CheckedChanged`, and those could overwrite fields halfway through a load. The editor probably needs a loading guard that actually gets set.

Separately, the update handler calls `Updater.Download` and `Updater.ShowFile`. It needs to move to `DownloadAndExtract(info, …)` with a no-op progress callback and to `ShowInExplorer`. The ordering stays: `Exit()`, then `ReleaseMutex()`, then reveal the setup file, then `Application.Exit()`. I should check that the updater really exposes those members with these signatures.

Tests should open the console on the BUTTONS page and load from the form. They should check that each tap combo has a non-negative selection that matches its default id. They should change a tap and a hold and confirm the form's fields follow. They should check that reset restores R3 and RB holds on and L3 and LB holds off. They should also check that turning long presses off disables every hold combo and the duration control, and that the Y row's hold stays disabled.